Three world generation bugs need fixing. A WorldGenerator copied while the game runs, as in a built game, does not keep the tree height limit it was given, so its trees differ from the original's. Enemies can spawn on the same tiles as placed non-biome objects. On a large map with a small minimum biome spacing and a very high requested number of biome start points, the world never finishes generating. Each should behave correctly: copies produce the same trees, enemies avoid occupied tiles, and big maps load.

terrainMaxHeightToPlaceTree is a private field with no serialization attribute. It is probably computed during editor validation. Instantiate copies only serialized state, so a copy made at runtime, where no validation runs, loses the value and places trees differently. Recomputing it in Awake would also work, but marking it [SerializeField, HideInInspector] keeps the validated value without adding another code path or showing it in the inspector. For enemies, MapObjectsGenerator nulls the chosen point in availablePoints but leaves it in the per-biome lists in biomeAvailablePoints. Enemy placement probably draws from those lists. Clearing the point from its biome's list, looked up through GetTileType, should stop the overlap.

The hang comes from the clamp on numbOfBiomeStartPoints. The cap is Mathf.Pow(mapSize / (minSpaceBetweenBiome + 1) - 1, 2) - biomes.Length, and it allows too many points. Random placement that must keep minSpaceBetweenBiome between points probably cannot reach that count, so it keeps retrying. I'll change the cap to Mathf.Pow(mapSize / (2 * minSpaceBetweenBiome), 2) - biomes.Length. For any spacing above 1 that is a looser packing, so random placement can reach it. The clamp still runs after a minSpaceBetweenBiome of zero or less is forced to 1.

The tests should pin all three fixes. First, instantiate the generator during play and check that the copy's Trees match the original's. Second, raise the tree and enemy densities, regenerate, and check that no rounded enemy x,z falls on a NonBiomeObjects position. Third, register a scene with mapSize 200, spacing 9 and 1000 start points, then load it under a 30 second timeout and expect 400 children under Chunks.